The waler result import in FeModelImporter still reaches the per-stage results through the cryptic member `d` (for example `Project.Walers(i).d.RES(nfi)`, `.d.l`, `.d.MMax`). The rest of the codebase is moving away from short, unclear member names toward descriptive ones: plan points, tie-rod footing piles and now waler results. The waler results member is being renamed to `Results`, so this routine has to follow. Otherwise it will not build against the renamed model. It should also read clearly to anyone maintaining the FE result parsing. Behaviour must stay exactly the same.

The routine walks over every waler in `Project.Walers`. For each one it fetches the matching `FEgenericBeam3D` through the waler's `Tag` and computes a horizontal angle `Psi`. It then loops over the station list `d.l`. At each station it samples axial force, shear, moment and the two horizontal displacements just before and just after the station, offset by `MeshTolerance`. The samples go into the current stage's result record `d.RES(nfi)`, with axial force and moment negated. The DX/DY pair is projected onto the waler direction using `Psi`. After the loop it calls `SetMaxMomentShearStage` on that stage record and folds the stage maxima into the waler-level envelopes `MMax`, `Vmax`, `Wmax`, `QLmax` and `Pmax`.

Nothing in that logic is wrong. The need is the naming. `d` says nothing about what it holds. The model classes are being cleaned up, and in other importer and summary code `PT` is becoming `Points` and `bg` and `Piles` are becoming `FootingPiles`. The waler results container gets the same treatment as `Results`. Once the member is renamed, every `.d.` access here fails to compile, so this file has to be updated together with the model.

I considered keeping a `d` alias property on the waler that forwards to `Results`, so this file could stay as it is. That would leave two names for one object and defeat the purpose of the cleanup. I also thought about pulling `Project.Walers(i).Results` into a local variable to shorten the very long lines. That would be a nice tidy-up, but it mixes a refactor of structure into a pure rename and makes the change harder to review. I'm keeping it to a one-for-one substitution of `.d.` with `.Results.`, and everything else in each line stays the same.

The things that must not drift are the ones easy to miss while editing so many similar lines. The station values must keep their `- MeshTolerance` for the I-side and `+ MeshTolerance` for the J-side. The negation stays on `GetN` and `GetM1` and stays off `GetQ2`. `Psi` must keep its `BinaryResources.GetDouble(12)` term, and the displacement projection stays as `dx * Cos(Psi) + dy * Sin(Psi)`. The loop bound must remain `Results.l.Count - 1`. The envelope updates must compare against the same-named field on both sides, `MMax` with `Mmax`, `Vmax` with `Vmax` and so on.

Beyond this file, any other consumer of the waler's `d` member needs the same rename: result tables, plotting and saving. That is probably why the change spans several files. It still needs a look whether serialization keys depend on the member name, since a saved project written with `d` might then not load.

For verification, the project building cleanly is the first check. A regression test should run a small model with at least one waler across more than one stage. It should then assert that the per-station `PI/PJ`, `VI/VJ`, `MI/MJ` and `DYI/DYJ` values and the envelope maxima match the figures produced before the rename. Using more than one stage confirms that the `Math.Max` accumulation across `nfi` still picks the largest stage value.